Depot recognition currently checks hard-coded station prefab names with the old ELVOTIA_ prefix. The depot, four-berth quay and base power station are being registered under DFG_ names instead, so this check would stop treating them as depots and the cargo bay would disappear. It should recognise the new names.

This check hashes literal names with GetStableHashCode and compares them with the ZDO's prefab. It returns true for ELVOTIA_SkyTramDepot, ELVOTIA_SkyTramDock4 and ELVOTIA_SkyTramPower, and false for a null ZDO. As the comment above it warns, renaming a prefab silently drops it from this set. The station and network pieces in TramPiece (depot, dock, power, pylon, relay) are moving to the DFG_ prefix. The grid machines go the other way, to ELVOTIA_, and the tram prefab stays ELVOTIA_SkyTram. So I swap the three literals here to their DFG_ forms and change nothing else in this method.

Pointing these comparisons at the TramPiece constants would stop them drifting again. But PullNodes and the display-name fallback also use literals, and I'm changing those to DFG_ in the same pass, so I keep this file consistent with them. Pylon and relay must still return false. Worlds saved before the rename still carry the old prefab hashes, which probably needs a look. A test should check that ZDOs for DFG_SkyTramDepot, Dock4 and Power return true, that pylon and relay return false, and that null returns false.